Several spots in the manageability code carry redundant integer casts and a throwaway local variable. They add noise and hide what the comparisons and property values really are. The code should read plainly while connection setup, provisioning and firmware version queries behave exactly as before.

When the connection is built, the auth method check casts both sides to int even though it probably compares two values of the same ConnectionInfoEX.AuthMethod enum. A direct enum comparison is clearer and picks Digest or Kerberos the same way. GetVersionWSMan stores the VersionString result in a local and returns it on the next line, so I return the expression directly. I leave the query text and the property name as they are.

The same cleanup applies in the host-based setup code. ((int)2).ToString() becomes 2.ToString(). For the PROVISIONING_MODE_CURRENT cast, I first need to confirm the constant is an integer. If it were an enum, ToString would yield its name instead of "0" and break Unprovision. A test should check that the Setup and Unprovision inputs still carry the numeric strings and that Digest still maps to Digest.